The IRAS submission page mishandles multi-company runs and cleanup. Only the first company gets a batch prepared, and the missing-records checklist from the session never shows. The page also fails when the status code in the session is null, and it leaves the database open, or reopens it, on exit. Every company should be processed and the real checklist reported.

Right now the company loop ends with a `break` straight after appending `Session["CheckList"]` to `temp`. Only the first real company gets a batch prepared, even though the surrounding code and the comment about "at least one batch" clearly expect several. In the status-200 branch the assignment runs the wrong way. When `Session["CheckList"]` exists, the code overwrites it with the local `CheckList` (probably still empty), when it should read the session value into `CheckList`. That means the following `CheckList != string.Empty` test never sees the accumulated report. The handler also ends with `OpenDB()` where cleanup belongs, and the early `return` after the "some employees missing records" message skips closing entirely.

I'll remove the `break` so every company is visited. I'll flip the checklist assignment so the session value flows into `CheckList`. I'll call `CloseDB()` both before the early return and at the end in place of the stray `OpenDB()`. For the status file name I'll use `Convert.ToString(Session["iras_statuscode_session"])`, so a null status code becomes an empty string rather than throwing. `Session["iras_message_session"]` is still read with `.ToString()`, so that one probably needs a look too. A test should run with two companies and confirm both get batches. It should check that a checklist stored in the session reaches the warning or the text file, that a null status code still produces the file, and that the connection is closed on both exit paths.